Two cursor methods in the gateway use the same "save the cursor's key, substitute the stored position key if it is missing, open or reopen at the start position, then restore the key" pattern, but their local names differ and hide what the values mean. One calls the saved key `tempKey2`, the other `tempKey`. One calls the direction flag `dirIsOrig`, the other just `dir`. This makes the start-position code hard to compare and review. The names should be consistent and say what each value holds, with no change in behaviour.

Both methods take a snapshot of `dbCrsr.Definition.Key` before opening the statement at the start position. If that key is null and the gateway cursor entry `crsr` has a `PosKey`, they put `PosKey` into the definition temporarily. They then call `StartPosOpen` (or `StartPosReopen` when the next start-position level is advanced) and afterwards write the snapshot back. The local holding the snapshot is a plain temporary in name only. Its real job is to restore the caller's key, and `tempKey2` or `tempKey` says nothing about that.

The direction flag has the same problem. In the fetch-style method, `dir` starts true and becomes false when the requested order runs against the natural order: ascending with `kReverseNatural` set, or descending without it. The value is passed as the `dirOrig:` argument to `StartPosOpen` and positionally to `StartPosReopen`. The earlier method already names the same concept `dirIsOrig`, so reading the two side by side suggests they differ when they don't. I'll rename `dir` to `dirIsOrig` everywhere it appears in the second method. That covers the two assignments to false, the first-open call, the reopen after `retcode == -2`, and the `StartPosReopen` call in the start-position-level loop.

For the saved key I'm choosing `savedKey` in both methods. In the first method I can't simply reuse `tempKey`, because that method already declares a `tempKey` alongside `tempKey2`. It is probably used for some other purpose further down, so merging the two names would be a real semantic change. I'll leave `tempKey` alone there and rename only `tempKey2`. In the second method `tempKey` looks like it is used only for the save/substitute/restore sequence, but I still need to search the whole method body for other references before renaming it, so that nothing keeps a stale name.

The save/substitute/restore sequence now appears three times. Pulling it into a helper that takes a callback is tempting. But the reopen path calls `StartPosReopen` rather than `StartPosOpen`, the return codes feed different follow-up logic, and introducing a delegate would alter the structure and possibly the exception behaviour. The goal here is readability without risk, so a pure rename is the right size. A helper can come later if it's still wanted.

There are a few edge cases to keep in mind even for a rename. The restore must still happen unconditionally after each open or reopen, including when the saved key was non-null and no substitution happened. I must not accidentally move the restore inside the null check. The `retcode == -2` branch does not do the key substitution at all, and I'm keeping it that way, only updating the flag name. The declaration `bool dirIsOrig = true;` must not collide with any other local or parameter of that name in the second method, which I'll confirm when compiling.

Nothing outside these two methods should need to change, since all the renamed identifiers are locals. Verification is mainly a clean build plus the existing cursor tests. Any test around start positions should keep passing: a first fetch with a null definition key and a non-null `PosKey`, a descending or reverse-natural fetch, and a fetch that advances `StartPosLevel`. It is worth pinning down that after each of those calls `dbCrsr.Definition.Key` is back to its original value, whether that was null or not.